The book object from the engine only offers methods today. Callers cannot ask whether a book is open or password-protected. They cannot read its last error, description, table-of-contents root or page progression direction. They also cannot subscribe to the book's notifications: open report, password request, progress, error, and bookmark added or about to be removed. Without these, opening a protected book, showing progress or building a TOC view is not possible from managed code. The class should expose these read-only properties and events by those names, consistent with the engine's interface definition.

The class wraps the engine's book with `virtual extern` members carrying DispIds. It has `ProvidePassword` at 2, `OpenFromLibrary` at 9 and `LoadBookmarks` at 11, plus `CreateRenderer`, `CreateSearcher` and `Dispose`. Nothing fills DispId 3, 5 through 8, or 10, and none of the `_IBookEvents` notifications are exposed. The `IBook` interface is gaining getter-only properties in exactly those gaps: `Opened`, `Protected`, `Error`, `Description`, `TOCRoot` and `ProgressionDirection`. `_IBookEvents_Event` declares the six event members. If the class lacks matching members, it cannot satisfy those interfaces, and callers have to cast to reach any of this.

I'll add the six properties as `extern` getters with the same DispIds as `IBook`, placed in id order next to the existing methods so the class reads like the interface. I'll declare the six events with the `_IBookEvents_*EventHandler` delegate types just before `Dispose`. I could leave the events reachable only through a cast to `_IBookEvents_Event`, but users expect to subscribe on the object they hold. The wiring to the connection point goes through `_IBookEvents_EventProvider`, whose event accessors forward to `add_`/`remove_` methods, so the class declaration only needs the members. I still need to check that the class's base list actually names `IBook` and `_IBookEvents_Event`, and that the event provider's partial pieces compile. The DispIds are placeholders until they are checked against the engine's type library. The interface's note says only IDispatch callers depend on them, but its member order fixes the vtable slots, so that order must not drift.

A test should check by reflection that each property exists with only a getter, has the right type and carries DispId 3, 5, 6, 7, 8 or 10 as intended. It should confirm that all six events exist with the declared delegate types. It should also check that the class is assignable to both `IBook` and `_IBookEvents_Event`. An integration check against a real protected book would show that `OnPasswordRequest` fires and that `Protected` reads true.